Notifications that should be moved out of the night sometimes fire at the wrong time. The night check adds the delay in whole hours to the current hour without treating the result as an hour of the day. A long delay can therefore run past midnight and be misjudged. For example, a 20-hour delay scheduled at 08:xx lands around 04:xx tomorrow, but it gets pushed to 09:00 today, less than an hour away. Every notification type (dirty, bedroom sleeping and not sleeping, kitchen, bathroom, living) should decide night-time from the actual arrival hour and move a night arrival to the correct 09:00.

Each notification delay (tNotifDirty, tNotifBedroomSleeping, tNotifBedroomNotSleeping, tNotifKitchen, tNotifBathroom, tNotifLiving) goes through the same pattern. It takes timeNow, the current hour, adds the delay divided by 3600 using integer division, and treats the result as night when it is at least 22 or at most 8. When that holds, the code asks whether timeNow is below 9. If it is, it replaces the delay with the seconds left until 09:00 today, computed from the current hour, minute and second. Otherwise it falls into the other branch, which probably targets 09:00 tomorrow. I should confirm that branch before relying on it.

The fault is that the sum is never reduced to an hour of the day. At 08:xx with a 20-hour delay the sum is 28. That passes the ">= 22" test only by accident, and then "timeNow < 9" is true, so the notification is rescheduled to 09:00 today, under an hour away, instead of after tomorrow's night. The opposite mistake also happens. At 10:xx with a 24-hour delay the sum is 34, which counts as "night" even though the notification would arrive at 10:xx tomorrow, a daytime hour. The existing comment even describes the non-wrapping as intended, so it has to be rewritten along with the logic.

The fix has two parts. For the night test, I take the sum modulo 24 so that both comparisons read the real hour of arrival. The inner test should no longer ask whether it is morning now. It should ask whether the arrival falls before 09:00 today, meaning the unwrapped sum is below 9. If it is, "seconds until 09:00 today" is correct. Otherwise the arrival is in tonight's or tomorrow's early hours and belongs at 09:00 tomorrow. The 09:00-today arithmetic stays as it is, because it is still measured from now. I considered computing a full DateTime for the arrival and comparing times of day. That would be more exact about minutes, but it would change every branch's arithmetic. Keeping the whole-hour approach keeps the other branch and the existing thresholds untouched.

Edge cases need checking. Hour 8 still counts as night through "<= 8", so an arrival at 08:59 moves to 09:00, as before. At 20:xx with a 2-hour delay the sum is 22 and it is shifted, unchanged. When timeNow is below 9 and the delay is short, the unwrapped sum is below 9 and the behaviour matches the old code. Delays long enough to push the sum to 46 or more would wrap into a later night. The modulo test catches them, but the other branch would probably target only tomorrow's 09:00. I should check whether such delays can occur. The negative clamp on tNotifDirty runs before this, so integer division toward zero is not a concern there.

All six blocks need the same edit, including the bathroom one with its tighter formatting. The comment above the dirty block should describe the new rule with the 20:xx and 08:xx examples.

A test should fix the current hour and check the rescheduled delay. It should cover 20:xx with 2 hours (shifted), 08:xx with 20 hours (shifted to 09:00 tomorrow, not today), 10:xx with 24 hours (left alone), and an early-morning case such as 02:xx with 3 hours (moved to 09:00 today). Running each case for every notification type guards against one of the six copies drifting.